The hitting weapon misbehaves in three ways. After a hit, the cooldown flag is cleared but never checked, so rapid repeat collisions still deal damage. Dismemberable targets take the damage multiplier twice, so they get double the intended damage. The "low hit" effect and sound tiers compare the impact velocity against the cooldown interval instead of the low-hit velocity threshold. Damage should respect the cooldown, apply the multiplier once, and choose effect and sound tiers by velocity thresholds.

In the collision handler, the only early return is for bodies without a Rigidbody. m_readyApplyDamage is set to false after a hit and restored by CoolDownForReadyAttack via Invoke after m_intervalForReady, but nothing ever reads it. The existing comment even admits damage goes out whether or not it is set. So I add a check for !m_readyApplyDamage to that early return. Then no damage, sound or effect runs during the cooldown, and the flag is not reset again until it comes back. For GenericDismembering, damage already holds the multiplier, yet it is multiplied by damageMultiplier again. With multiplier 2 and speed 5 that gives 20 instead of 10. I pass damage straight through and fix the comment. The force vector already uses damage alone, so it stays as it is.

Both the hit-effect and hit-sound branches use m_intervalForReady, a time in seconds, as the low-hit velocity cutoff. That is clearly a slip, so I switch both to velocityLowHit and leave the high-hit branch above them as it is. Tests should cover these points. A second collision inside the cooldown window deals no damage. A collision after the window does. Dismember damage equals speed times multiplier once. A velocity between velocityLowHit and the high threshold plays the low effect and sound, and a velocity below velocityLowHit plays neither. I still need to check that velocityLowHit is set to a sensible value in the prefabs.